The life-recovery code in LifeTime copies LifeCount.life into throwaway locals (one named oddly, "asd") before clamping it. The copies add noise and obscure what is meant. Tidy this so the recovery logic reads plainly, without changing how many lives are restored or how the cap works.

Both recovery paths work out a recovery amount, kaihukuryo, and add it to the current life through Mathf.Clamp between 0 and LifeCount.maxLife. One path uses the stored time difference, dividing by 900 and carrying the remainder in addSec. The other uses the in-session elapsed time. Each first copies LifeCount.life into a local, oldLife in one and asd in the other, and reads nothing else from it. The copy is taken on the line just before the clamp, so reading LifeCount.life directly gives the same value. I inline the read and drop both locals. I keep the clamp rather than switching to Mathf.Min, because the lower bound of 0 stays explicit for free.

Behaviour should not change. When life is already at maxLife it stays there, and addSec and startTime are handled as before. A test should check the comment's example: 2000 seconds away at life 7 gives two lives, so life becomes 9, with 200 seconds carried over. It should also check that the result never goes above maxLife.